When a loan is in the delivered state, its locked loan date and technician are only read-only or styled as disabled. Saving the form can then lose or change their stored values. The required-field messages also do not name the field. Locked fields should render truly disabled and keep their stored values on save, and the required-field list should name each field by its label.

The date control's a_bol_deshabilitar maps to ReadOnly on p_txt_fecha and p_txt_hora. A read-only box still renders as an input with readonly="ReadOnly", and the browser still posts it. I want locked boxes rendered disabled instead, so the browser neither changes nor posts them and the server keeps the stored value. The getter becomes Not p_txt_fecha.Enabled and the setter sets Enabled on both boxes. The setter still goes through f_bol_pendiente first. The list control needs the same outcome. On Mono a disabled list apparently renders without the attribute, so there I set disabled explicitly in PreRender.

In OnPreRender I also set p_rfv_fecha.ErrorMessage from a new shared helper, f_str_etiqueta. It returns the text of the nearest visible Label before the control among its parent's controls, or "" when there is none. The test should assert disabled="disabled" on both the date input and the technician select. It should then save with only the notes changed and confirm that the notes, the technician and today's loan date are stored.